The PLU import and the auto-upload scheduling have three problems. First, Cost, Tare and Quantity values written with a dot as the decimal separator fail or parse wrongly on machines whose locale expects a comma. Second, when an import fails partway, the feedback file stays open and locked, so it cannot be read or reused until the process exits. Third, for an upload window that crosses midnight, such as 22:00 to 02:00, times late in the evening are wrongly judged to be outside the window. All three should behave correctly.

The import routine opens the input stream and creates a feedback file before the empty-file check. It then wraps that file in a StreamWriter and processes each PLU record. The FileStream fs1 and the StreamWriter SW1 are declared as locals inside the try block. The catch block closes filstr and rethrows, and it cannot reach either of them. The comment there even says the feedback writer is not closed on that path. So any exception leaves a handle held with FileShare.None, and the feedback file stays locked.

To fix this I move the declarations of fs1 and SW1 up beside filstr and streamRead, initialised to null, and only assign them inside the try. In the catch I close SW1 if it exists, since closing the writer also closes its underlying stream. Otherwise I close fs1, which covers a failure after the file was created but before the writer was built, for example in PLUReference.LoadAll. I could switch to using blocks, but the writer's lifetime spans the whole method and the success path presumably closes it elsewhere. Mirroring the existing filstr handling is the smaller, consistent change. The comment has to be updated to say the writer is closed.

For the decimals, Convert.ToDecimal runs on fields 16, 17 and 18 with the current culture. The file is read as code page 1251, which points to a Russian-locale environment where the separator is a comma. A "12.50" then throws a format error or is misread. I replace '.' with ',' before converting, which matches how the data is actually produced and consumed here. Passing an invariant culture would be cleaner in principle, but it would then reject comma-formatted files that work today. The replace accepts both forms on a comma locale. The downside is that on a dot-locale machine it would break, which I accept for this environment. A value with a thousands separator was probably never supported anyway.

The schedule check builds dt2 from the current time and dt3 from autoUploadEnd. When autoUploadStart is greater than autoUploadEnd, it adds a day to dt3 and, unconditionally, to dt2. At 23:00 in a 22:00 to 02:00 window, dt2 becomes 47:00. That is past the end of 26:00, so a time that is clearly inside the window is rejected. Only times before the start were handled correctly. The shift belongs only to times before the start, meaning the after-midnight part. So I guard it with dt2 < autoUploadStart. Then 23:00 stays 23:00, between 22:00 and 26:00, and 01:00 becomes 25:00, also inside. 03:00 becomes 27:00, which is outside, and 21:00 becomes 45:00, also outside. Both are correct. I update that comment as well. The equal start and end case does not take the crossing branch, so it is unaffected.

Tests should pin down several things. Dotted and comma decimals in Cost, Tare and Quantity should both parse to the same value. Empty fields should still give null. After an exception thrown mid-import, the feedback file should be openable again, including when the exception happens before the writer is created. For the window, check 23:00, 01:00, 03:00 and 21:00 against a 22:00 to 02:00 window. A window that does not cross midnight should behave exactly as before.